The shared tool-page flags and the view pointer have opaque names: yb, yc, yd, wm and xy. Readers of the drawing code and the page handlers can't tell what each one controls without hunting for the comments. They should carry descriptive names so the marker overlay and page logic read plainly.

In the marker overlay loop, the view draws the max value for each marker on the current slice and frame. It draws the mean only while yd is nonzero and the min only while yc is nonzero. The comment there repeats the cryptic names. The summary on the fields explains them: yb means the pages are on top, yc means the min is shown, yd means the mean is shown. wm is set while the volume page may not change frames, and xy is the view the tool pages reach. I'm renaming them to onTop, showMin, showMean, framesLocked and theView. This is a pure rename. Adding accessor properties or wrapping the flags in a struct would change how they are read and written, and the tests assign them directly.

Every use has to move together. That covers the declarations and their summaries, the assignment of theView when the view is created, the toggle and OnSetActive handlers, the overlay loop here, and the test harness. The harness resets all four flags and reaches View and Doc through the pointer. Tests that assign or assert the flags also change. No behaviour should shift, so the existing view test still pins it down: with showMin set to 1, the min text row at (204, 58) turns yellow, and it does not while the flag is 0.